Several identifiers in the presentation helpers and value converters have misspelled names: "Hierachy", "dependendObject", "Possibile", "underlaying" and "calander". The misspellings make the code harder to read and search. They should be spelled correctly, and no behaviour should change.

In this file, the private extension GetLogicalChildren takes a flag spelled allChildrenInHierachy. When the flag is false, the method returns LogicalTreeHelper.GetChildren directly. Otherwise it collects the whole subtree through GetAllLogicalChildren. Inside that recursive helper, the local holding the child cast to DependencyObject is called dependendObject. I am renaming the parameter to allChildrenInHierarchy and the local to dependencyChild. The name dependencyChild avoids clashing with the method's own dependencyObject wording and reads as "the child, as a DependencyObject".

Renaming a parameter on a private method affects only callers that pass it by name, so I still need to check for any named-argument call sites. The same sweep covers the other files. It fixes listsWithPossibileValues in the two list-membership converters and the calander locals in the date converter. It also fixes the underlayingType parameter of the public CheckEnum extension. That parameter is public, so any caller that uses a named argument must be updated. Nothing beyond the names changes, so the existing tests for logical-child traversal and the converters should pass unchanged.